In GyroState's tilt code, the variable holding the player's current rotation is called `rotationTarget`, even though the real target is a separate quaternion. This misleads anyone reading the banking logic. The name should say it holds the current rotation. Behaviour must not change.

Each frame the gyro state computes how far the player slides sideways, `currentFramePosition`. It builds a `target` quaternion that banks around Z in proportion to that step times `trolleyTiltForce`. It then slerps from the transform's present rotation toward that target by `Time.deltaTime * trolleyTiltSpeed`. The present rotation is stored in a local called `rotationTarget`, which sits right next to the real `target`. A reader could easily think the slerp goes between two targets, or swap the arguments by mistake. I will rename the local to `currentRotation` so it matches its role as the slerp's starting point.

This is a rename only. The value, the order of Slerp arguments and the interpolation factor stay the same, so the tilt should look identical. The local is used only inside this method, so nothing else in the file needs touching. Similar misleading names in JumpingState and FollowCamera are being cleaned up alongside this. A test, if any, would just confirm the banked rotation after a frame is unchanged for a given sideways step.